The shared library that the task logs depend on now lives under the RALNOFEN namespaces, and its science settings class is now RALNOFENScience. AvdatTaskLog still imports BGC.* and reads BGCScience, so it no longer builds against that library. It needs to compile and log with the same organization, study, battery, run and push settings it uses today.

AvdatTaskLog is a Logger subclass. Its constructor passes to the base class the application name and version, PlayerData.LoggingName, the organization and study, SettingsMenu.BatteryNumber, the run number as a single-element array, and a PushLogs flag. The organization, study and flag come from BGCScience, and the file imports BGC.IO.Logging, BGC.Utility and BGC.Users. Since the library moved to RALNOFEN, those imports and that class no longer resolve. The sibling logs (D2Log, D2ActionLog, NearTransferLog, the CRM logs, CustomSelectionTaskLog, DialTaskLog) are getting the same treatment.

The fix is a straight rename. I switch the three usings to their RALNOFEN counterparts and read Organization, Study and PushLogs from RALNOFENScience. The argument order and the run-number array stay exactly as they are. I'm not adding aliases or a shim, since every caller is being moved at once. The new TaskLogTests sets RALNOFENScience fields and checks that AvdatTaskLog writes a Start row, a Trial row with the expected column header, and an End row. That test should also confirm the log file lands under Logger.LogDirectory.